The preset and pattern lookup matches a number in a name only when it is not next to other digits, so 1 finds "Preset 1 Door" but not "Preset 12". That rule is now written out as a raw regex in three places, in the video client and the server. It should live in one shared place so the places cannot drift apart.

Right now the client's preset selection and the server's preset and pattern triggers each call Regex.IsMatch on p.Name with the same pattern: a negative lookbehind for a digit, then the number, then a negative lookahead for a digit. That keeps preset 1 from matching "Preset 10" or "Preset 12". The rule is correct. The problem is that it is written three times, and a fix to one copy could miss the others. I'll move it into a static helper on the shared Utils class that takes the name and the int number. Building the pattern from an int is fine, because the number's digits carry no regex meaning. Since I'm rewording the call sites, I'll also check the server's _sdkSystem field: it looks like it is only used inside GetServerObject, so a local variable would do. I need to confirm that before removing it.

The call sites then call Utils.NameHasNumber, and the files that no longer use Regex drop their System.Text.RegularExpressions import. Behaviour should stay exactly the same, and FirstOrDefault still picks the first match in SDK order. A test should check these cases: 1 matches "Preset 1 Door" and "Preset 1", 1 does not match "Preset 12" or "Preset 21", and 2 does not match "Pattern 12". One edge still needs a look. A null name would make Regex.IsMatch throw, just as it does today.